The exam view's code-behind carries dead code. The constructor and the Loaded handler each create a StringBuilder that is never used. The constructor also reads the current exam definition into a local that is never used. The answer-building code allocates an unused ObservableCollection, and the Loaded handler casts animSeconds to Timeline for no reason. This is clutter that likely produces compiler warnings. It should be cleaned up with no change in behavior.

In the constructor, `sb` is created and never touched. The same is true of the `sb` in `ExamView_Loaded`. The local `exam` is set from `examViewModel.CurrentExamDef` and never used either. In the code that builds `examTakeTO`, `examTakeAnswers` is allocated, but the answers actually go into a new `List<AnswerTO>` assigned to `examTakeTO.Answers`. In `ExamView_Loaded`, `animSeconds` is cast to `Timeline` just to set `Duration`. I assume `animSeconds` is a Timeline-derived storyboard or animation, so the property can be reached without the cast.

I'll delete these locals and drop the cast. I want to keep the `CurrentExamDef` read out, but that needs two checks first, the first being that its getter must have no side effect the view relies on. The same goes for `examViewModel` not being null at that point; otherwise dropping the read would hide a NullReferenceException. The `using` directives for `StringBuilder` and `ObservableCollection` may now be unused. Before pruning them I'll check whether the rest of the file still uses those namespaces. No test should change. The view should still load with `SourceUri` null and `Duration` zero, and the `Answers` submitted should be the same as before.